In the game-window sync loop, the flag passed to the HUD overlay is named as if it meant "phone hidden", but it is true when the phone is open. The misleading name invites wrong edits to the HUD logic. It should read as what it is, with behaviour unchanged.

Inside the branch that syncs overlays with the game window, I compute a boolean from phoneOverlay being non-null, not disposed, and reporting IsPhoneOpen, then hand it with loggedIn to hudOverlay.SyncWithGameWindow. The value is true exactly when the phone is open, yet the local is called phoneHidden, which reads as the opposite. Anyone changing the HUD behaviour could flip a condition based on that name. The likely intent is that the HUD reacts when the phone is shown, but I still need to check how SyncWithGameWindow names and uses its first parameter.

The fix is a rename to phoneOpen at the declaration and at the call. I will not invert the expression to make the old name true, because that would change what the HUD receives. Nothing else changes: the null and IsDisposed guards, the loggedIn computation and the argument order all stay as they are. Since behaviour is identical, no new test is needed. Any existing check that the HUD responds to the phone opening and closing should still pass.